The level script no longer builds against the reworked saved-state store, which probably reports a level's tips state as a number rather than true/false. It should build again. Scripts that only play a story clip should not have to pass a lock flag they never need.

The reward handler reads the tips state for the current scene, using the part of the scene name after the underscore, and keeps the result in a bool named flag_01. The new DataController keeps tips in Prefs.LevelTipsState as a JSON dictionary of ints, read through its get helper, so getLevelTipsState probably returns an int now. A bool local no longer compiles. I will make flag_01 an int. I still need to check how flag_01 is used later in the method, because any test of it as a bool has to become a numeric comparison. Setting tipsIndex before callback_Reward stays as it is.

For playStoryIndex, the comment says the level is locked while m_c1 shows the clip, and needLock true keeps it locked until unlockLevel is called. Most callers probably want the plain behaviour. A default of false on needLock gives them that without a second overload, and existing three-argument calls keep working. A test should check that a two-argument call unlocks the level after the clip. It should also check that the reward path reads the stored tips value as a number.